The wake-schedule grid no longer matches the wake-schedule model. The model's members have been renamed and regrouped: the list of schedules, the identifier, the enabled flag, the wake time, the frequency, the attached task with its target and arguments, and the last-changed stamp. The grid still refers to the old names, so it does not build, and the wake-schedule window and its tests cannot run. The grid should read from and write to the model under its current shape. It should keep behaving as it does now: filling rows, selecting by id, counting enabled rows, enabling all rows, and handling checkbox edits.

The grid fills itself by walking the schedule list on TaskItem and tagging each row with its schedule. A refresh routine writes one row's cells while updateGuard is busy, so OnCellValueChanged does not treat those writes as user edits. Other parts select a row by identifier, count the enabled rows, set every row's enabled flag, and push checkbox edits back into the schedule. All of this uses names like WakeSchedules, InstanceMarker, Active, BeginsAt, MachineState, MediaPlayer and InstanceChanged. The model now exposes Items, Id, Enabled, WakeTime, Frequency, Task and LastChanged instead. The new tests already reset TaskItem.Items on restart, and the sleep-schedule grid is moving to Enabled and Id in the same way.

This is a rename and remap, not a redesign, so I keep every control path as it is and only repoint the member accesses. The alternative would be a shim on TaskItem that keeps the old names alive. That would leave two vocabularies for the same data, and the neighbouring grid is dropping its old names too, so I reject it.

The mapping for each column is as follows:
- The enabled column binds to Enabled.
- The state column shows Frequency.GetKey().
- The type column shows Frequency.Describe().
- The time column formats WakeTime on today's date with the existing format string. Only the time of day matters there, as before.
- The sound column shows the file name of Task.Target. It keeps the try/catch that falls back to StringTable.Invalid() when Path.GetFileName throws on bad characters.
- The arguments column shows Task.Arguments. Its tooltip is wrapped with TextUtil.WordWrap, which replaces DateValidator.WordWrap.
- The column still called muteColumn now reads and writes Task.Enabled. The variable name and header no longer describe what it holds, so they probably deserve a look separately.

Every place that used to stamp InstanceChanged after a write now stamps LastChanged. That includes the single-cell edit path and the enable-all loop. The stamp is still set only when a value is actually written to the schedule.

On edge cases, the checkbox handler keeps its null check and only touches Task when it is non-null. The refresh routine reads Task.Enabled and Task.Target with no such check, just as it read MediaPlayer before. So a schedule with no task would fail there the same way it did already. I should confirm whether the model can ever hand out a null Task.

The identifier lookup compares Id against the passed guid with ==. That is fine if Id is still a Guid, but I need to check its type in the model. Some comments still mention InstanceChanged and BeginsAt. They describe the right behaviour under old names and are worth bringing in line when I am next in this file.

Other callers of the old TaskItem members outside this file will also need the same renames, so the build has to be checked as a whole. Tests should pin down several things:
- Opening the wake window from the tool strip yields one row per entry in TaskItem.Items.
- Each row's cells reflect Enabled, the frequency texts, the formatted WakeTime, the target's file name and the arguments.
- An invalid target path shows the invalid text rather than throwing.
- Toggling the enabled or task checkbox updates the model and moves LastChanged forward, while a programmatic refresh does not.
- Selecting by Id lands on the right row.
- The enabled count and the enable-all operation agree with the model's Enabled flags.